The byte-mixing step that turns saved values into stored text, and back, is written out twice: once when encoding and once when decoding. If one copy is edited and the other is not, saved values stop reading back correctly. The step should exist in one place.

Right now `encode` takes the UTF-8 bytes of the string, XORs each byte with `(byte)(a * (i + 1) + b)`, and returns Base64. `decode` parses the Base64, returns `string.Empty` on a `FormatException`, then runs the same loop before reading the bytes back as UTF-8. The two loops are identical because XOR with the same per-position value undoes itself. That makes the duplication fragile: a change to one copy alone breaks every round trip through `saveEncrypted` and its reader.

I'll pull the loop into one private static helper. It takes the byte array and the two ints, mutates the array in place, and returns it, so each of `encode` and `decode` becomes one composed expression. I won't have `decode` reuse `encode`, because they start from different types (text versus Base64). The public signatures and the `FormatException` fallback stay the same. An empty input gives an empty array, and the loop simply does nothing.

A test should check that encoding a fixed input gives the same output as before, so existing stored values still decode. It should also round-trip each constant pair, including an empty string and non-ASCII text.